The stream socket wrapper over the Windows Runtime sockets does not build against the standard System.Net types. Its `Windows.Networking` references can resolve to the wrong namespace from inside `System.Net.Sockets`. Its accept path builds the peer's `IPAddress` through a constructor that takes a `HostName`, which standard `IPAddress` does not have. I want the socket to build against the standard types, so that connecting, sending, receiving, accepting and address filtering can be exercised by an ordinary test project.

The class is declared inside `namespace System.Net.Sockets`, yet it names `Windows.Networking.Sockets.StreamSocket` and `StreamSocketListener` without qualification. Inside that namespace, `Windows` is looked up through the enclosing namespaces first. Any `System.Windows` namespace in a referenced assembly, which a desktop test build can easily pull in, would capture the name and break the build. Qualifying every such reference with `global::` pins it to the Windows Runtime namespace; the field declarations, the private accepting constructor and the `new` in `Connect` all need it. I prefer this to renaming imports, because the reference then cannot be captured again. Separately, the connection-received handler calls `new IPAddress(args.Socket.Information.RemoteHostName)`, which is not a standard constructor. The accepting constructor already parses `RemoteAddress.CanonicalName`, so the handler should likewise parse `RemoteHostName.CanonicalName`. The two paths then agree on how an address is read. IPv6 canonical names with a scope suffix probably still parse, but that is worth checking.

The reverse direction needs care too. `Connect` passes `ep.Address.HostName` to `ConnectAsync`, so a way to turn an `IPAddress` into a `HostName` has to exist beside this file. The UDP client has the same constructor problem in its receive handler. Tests should pin down a loopback connect with a send/receive round trip, a refused connect raising `SocketException`, and a listener whose filter rejects one source address. That peer should see its connection closed, while an allowed peer is accepted and can exchange data.